In the pick lists that pull lines into a DXV voucher from TN1 plans or BT1 documents, Ctrl+U unticks every header and its lines. Afterwards, pressing Space on the current header should tick that header again together with all of its lines, and leave the other headers and their lines unticked. Users rely on this to start over from one document without ticking each line by hand.

The existing tests already pin the Ctrl+U half: in the BT1 list both headers and all four lines go from 1 to 0. What happens when Space comes after Ctrl+U is not covered. Probably the Space handler toggles only the header's tag, or its lines stay out of step with the header once the untick-all has run, so the lines the user expects never reach the voucher. I need to read the list form's key handling and make Space after Ctrl+U set the current header and every line under it, without touching other headers.

I'd rather pin this in the two tests that already drive these lists than add a new fixture. In the BT1 test I go to T7_BT1A, press Ctrl+U, then Space. I expect header a at 1, header b at 0, the lines of T7_BT1A all 1 and those of T7_BT1B all 0, checked with the existing Tag and LineTags helpers. Pressing Ctrl+U again on an already unticked list must not break anything. In the TN1 test, Ctrl+U followed by Space goes before the existing step that clears line 2 of T7_TN1A by hand. The line assertions after SelectInList stay as they are, which shows that the re-ticked plan brings its lines through to the voucher the same way a single click does.